The dictionary of default logo positions is just called `Spots`, while a `TextSpots` dictionary sits next to it. That makes it unclear which kind of placement a lookup means. A few locals also have misleading names. Rename these for clarity, with no change in behaviour.

Two dictionaries hold normalized boxes. `TextSpots` holds name, number and team. `Spots` holds the logo fallbacks such as front-left-chest and back-top. Logo placement reads `Spots` when a logo has no explicit box, and unknown spots fall back to front-center. `DrawGuide` loops over `SpotOrder` and reads `Spots` to draw each frame, disc and label on the exported blank front and back. Next to `TextSpots`, the bare name `Spots` reads like the union of both sets, which it is not. Renaming it to `LogoSpots` makes the split explicit. The same tidy-up renames `perFront`, which actually counts per role, front or back, to `logosPerRole`. It also renames `noop`, which holds the engine's result event whether or not anything changed, to `result`.

This is a pure rename. Every code reference has to move together or the build breaks, and the guide comment that says "7 logo Spots" should move with them. After the rename, I should search the rest of the project for any leftover `Spots` reference that is not `TextSpots`. There is no new logic to test beyond the build compiling. Placement coordinates and the drawn guide should come out identical.